Code across the game uses the bare numbers 0 and 1 to mean the day and night levels, both when reading or setting ProgressionManager.m_CurrentLevel and when indexing GetLevelInfo. Readers have to remember which number is which, and comments exist only to explain it. Level identity should be expressed by name so intent is clear and consistent everywhere.

In ProfileManager, loading a profile copies m_BestDistanceDay into GetLevelInfo(0) and m_BestDistanceNight into GetLevelInfo(1). The meaning of those indices is implicit. The same 0/1 convention appears in Profile's merge, the day/night changers, Vehicule, GameManager, Monkey, LevelManager and LevelSelectorWindow, often with a comment like "level1 night!". I'll use the named LevelID values Day and Night, cast to int, because m_CurrentLevel and GetLevelInfo both take ints. Changing their signatures would ripple much further.

The casts must map to exactly 0 and 1, or saved best distances land on the wrong level. So the LevelID values need to be pinned to those numbers explicitly. A test should load a profile with distinct day and night distances and check that each reaches the right level info. Any remaining literal level comparisons elsewhere still need a look.